The camera web view code in AlarmPTZ has misleading and misspelled names that make it hard to read. A plain int counter is called `bAlarmCount`, as if it were a boolean. A local that holds a page path and later the page's HTML is called `result1`. `isInside` takes parameters named like getters. Two internal methods are misspelled: `doubleTab` and `isMaximazed`. Related classes also use vague names such as `view2` and `activityWebclient`. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to maintain.

In the web view class, `bAlarmCount` stores the `count` passed to the alarm method when no alarm is currently showing. After the page finishes loading, it is replayed through `alarm(bAlarmState, bAlarmCount)`. The `b` prefix is used elsewhere for booleans such as `bConnected` and `bAlarmState`, so on an int it misleads. I rename it `alarmCount`. The local `result1` starts as the asset path "html/ptz.html" and is then overwritten with the file's contents before `LoadDataWithBaseURL`. `page` fits both uses better than `result1`, so I keep one variable instead of splitting it. In `isInside`, the parameters `getX` and `getY` read like method calls. They are really coordinates that get shifted by the screen location, so `x` and `y` are clearer.

Two names are misspelled. `doubleTab` means double tap, and `isMaximazed` means maximized. Both are `internal` and called from the container view's `MaximizeDoubleTap` and its layout code. Because the method names change, every caller must change with them, or the build breaks. The container's `isMaximazed(uuidMaximize)` call and its two `doubleTab(bSelected)` calls need updating. I should search the rest of the project for any other callers.

Since I'm already here, I rename the vague locals in the sibling classes too. In the WebViewClient, `view2` becomes `cameraView`. `c2`, `cert_bytes` and `c` become `certBytes`, `x509Certificate` and `privateKey`, because `cert_bytes` actually holds an X509Certificate2 and not bytes. `emailPass` becomes `credentials`, since it holds an HTTP auth username and password pair. In the container, the `activityWebclient` parameters on `Restore` and `Maximize` become `cameraView`. The argument is a MelsadexWebView, not an activity or a client.

This is a rename only. Control flow, string literals, comparisons and call order all stay the same. A compile of the whole project is the main check. Beyond that, a quick manual run should confirm that a double tap still goes to the right view. It should also confirm that an alarm raised before the page loaded is still replayed with the same count once `pageFinished` runs.